Every call to PlayerItems.AddItem or PlayerItems.RemoveItem must pass a Scaleform source object, even when there is no on-screen element for the item to fly from or to. Callers without such an element should be able to omit that argument and keep the same behaviour.

Today AddItem takes a Scaleform.Value `from`, and RemoveItem takes a Scaleform.Value `vis`. Both are required, even though what follows them (`now = true` and `statTag = ""`) already has defaults. So any caller that has no display object has to write an explicit null in the middle of the argument list. Other call sites are being touched in the same sweep. For example, the Harbor and Hotel code is moving from EntityTypes to premadeObject indices, and those calls still pass the hotel object. Some callers, now or soon, probably have nothing to anchor the fly effect to.

I am giving both parameters a default of null rather than adding overloads. That keeps one method each and leaves existing positional calls unchanged. The edge case is inside the bodies: I still need to check that the ItemFly creation in AddItem and the visual handling in RemoveItem guard against a null value, rather than invoking on it. A test should call both methods without the visual argument. It should confirm that the counts change correctly, that nothing throws, and that no fly is started from a missing object.